The alarm list in this visual control can show the same alarm more than once. Each non-Clear report adds another entry instead of updating the existing one. A Clear can also remove the wrong entry, or fail to remove one, when an alarm name contains a dash. I want each alarm to appear exactly once, showing its latest state, and a Clear to remove that alarm's own entry.

Today UpdateAlarm handles a "Clear" state by scanning alarmList. Each entry is split on '-', and the first piece, trimmed, is compared to alarm.m_Name. Every other state simply appends "name - value", so an alarm that reports repeatedly piles up duplicates. The split is also wrong for names that contain a dash. For "A-B - High", the first piece is "A", so a Clear for "A-B" never matches its own entry. A Clear for "A" could even remove the entry for "A-B".

I'll build the entry string once and find the alarm's index a single time, before branching. Matching uses StartsWith(name + " - ") because that is the exact prefix the format writes. The whole prefix is compared rather than a split piece. Clear removes the entry at that index if one exists. Any other state overwrites the existing entry in place, which keeps its position in the list. A new alarm is appended. Prefix matching with the " - " separator still lets a lookup for "A" match an entry for a name like "A - B", so an exact-name lookup would need a different storage format. For now the change stays within the string list. Tests should cover: a repeated state produces one entry with the latest value, a Clear removes only the matching dashed name, and a Clear for an unknown alarm is a no-op.